The sky-visibility dome code works, but its names say the opposite of what they mean. The per-face flag array is called "occluded" even though true means the ray reaches the sky, and a comment has to warn readers about it. In the dome builder, the azimuth and altitude segment counts have swapped names: the one that counts elevation rings is called azimuth, and the one that counts vertices around each ring is called altitude. The doc comment repeats the mix-up. I want names and comments that match what each value does, with the mesh and colouring unchanged.

Right now the analysis routine fills `faceOccluded[i] = true` when the ray for face i is not blocked. Later it reads `if (faceOccluded[i])` and paints that face with `visibleColor`. So the logic is correct, but anyone reading the name gets the meaning backwards. The comment above the array only exists to say "despite the name". Renaming the array to `faceVisible` fixes that. The comment can then just say that true means the ray reaches the sky unobstructed. Both the place that writes the array and the place that reads it need the new name. No condition gets flipped, because the stored values already mean "visible".

`CreateDomeMesh` has the same kind of problem. `azSegments` is set to `resolution / 2`, and it drives the outer ring loop and the elevation angle `phi`. That makes it the altitude subdivision. `altSegments` is set to `resolution`, and it drives `theta` around each ring, the cap fan modulo, `i_next`, and the ring stride in the quad indices. That makes it the azimuth subdivision. The doc comment says "azSegments−1 rings of altSegments vertices", which matches the code but also carries the swapped meaning.

I could leave the declarations alone and fix only the comments. That keeps the confusion in every loop bound. I prefer to swap which name gets which value: `altSegments = resolution / 2` and `azSegments = resolution`. Then every use has to change to the other name. That means the ring loop bound, the `phi` divisor, the per-ring loop and `theta` divisor, the cap fan loop and its modulo, the quad outer bound `altSegments - 2`, the inner bound, `i_next`, and the four index formulas `p1` to `p4`. The comment above the index formulas should say that ring j starts at `1 + j×azSegments`. Every occurrence has to flip together. A half-done swap would still compile but would build a wrong mesh, so I need to go through each use carefully. The numbers in the doc comment stay as they are: for 128 that is 64 bands, 63 rings of 128 vertices, 128 cap triangles and 62×128 quads. They describe the same geometry.

Edge cases stay the same, because each expression computes the same number it did before. An odd resolution still uses integer division for the ring count. The zenith is still vertex 0, the ring loop still stops short of the horizon, and the center vertex is still appended after the rings. There are no new conditions, and nothing outside this file should depend on these local names. Still, it is worth checking the rest of the file for any other use of the old array name.

A test should pin down that nothing changed in behaviour. For a fixed resolution such as 128, check that `CreateDomeMesh` returns the same vertex count: 1 zenith, 63×128 ring vertices, and 1 center. The face count should be 128 triangles plus 62×128 quads. A few sample vertex positions should match, for example the first vertex of ring 1 and the last vertex of the final ring. That would catch any place where the two names were swapped inconsistently.

A second check should cover colouring. With an obstacle that blocks a known part of the dome, the unblocked faces should get `visibleColor` and the blocked ones should not, the same as before. That confirms the `faceVisible` rename kept the meaning of true.